The ID06 card's project list is not covered by the job test, so nothing checks that it shows only the projects in the company's ID06 register. A regression that leaks other projects such as "Road works" would go unnoticed. I want the existing smart-card scenario to pin down that filtering.

The test in MidaTo.Tests.Jobs already drives the app through registering a smart card. It taps registerButton, waits until Server.Stored("/SmartCard") holds two entries, and asserts that the second has IsRegisteringIn false. It stops there, so the ID06 card's project section is never opened in a test. The simplest place to cover it is the same test, because the server fixture and app state are already set up. Probably that fixture seeds "Harbour road" and "School extension" in the ID06 register and "Road works" outside it; I still need to confirm those names against the seed data.

After the registration asserts, I open menu_sector and pick the ID06 row in leftDrawer through the Row helper. Then I tap projectSection/stack_row_view and wait for "Harbour road" to appear. The screen text that WaitFor returns then has to contain "School extension" and must not contain "Road works". Waiting on one expected row first keeps the negative check from passing just because the list has not loaded yet.